The ReferenceDataManagement controller still points at the old Vortal reference-data namespaces and an outdated base-class location, and carries duplicated members and awkward casts. It needs to build cleanly against the Fenlalio libraries while the breadcrumb keeps showing "Reference Data Management".

While building the breadcrumb, the controller creates an MVCViewLabel for "Community.ReferenceData.ReferenceDataManagement.BreadCrumb". It then sets its Text only after casting it to MVCViewSpan. That cast ties the code to MVCViewLabel being an MVCViewSpan, an assumption I should check against the Fenlalio library now that the using directives are moving from Vortal to Fenlalio. Setting Text directly on the label states what is meant and does not depend on the type hierarchy. I also need to confirm that MVCViewLabel exposes a settable Text that accepts a StringValueWrapper.

In the other partial files I am updating the usings, pointing the base class at AlneDex.Mvc.Community.CommunityManagementControllerBase, and removing the duplicated AreaName, ControllerName, AREA_NAME, field declarations and the unused GetFolderLabel. Before that, I must check that each removed member is not still referenced elsewhere. A test should confirm that the breadcrumb's first element still renders "Reference Data Management" with the BreadCrumbLabel CSS class.